The shop cannot be reached in the game today: neither the main menu nor the building screen has a way to open it, so players cannot look at gem packs or trade gems for coins. Both screens need a shop button that opens the shop panel. In the panel the player should be able to switch between coin and gem offers and close it again.

Both scene-building routines in this file place their panels through Place, some with a callback that wires the component. Neither one places a shop. UIShopManager exists, but nothing builds it, gives it a row prefab or hooks up its buttons. Without that, its handlers (OnClickOpenButton, OnClickCancelButton, OnClickTabButton) are never called. Because two screens need the same shop, I'll write one static helper that both call, rather than copying the wiring into each. It returns the manager in case a caller needs it.

The helper sets itemPanelPrefab to a new shared ShopItem prefab from Prefabs, and wires closeButton to OnClickCancelButton. Both tabs go to the same OnClickTabButton. The manager probably tells them apart by the clicked object's name, so I rename them CoinButton and GemButton explicitly, which also lets tests click them by name. A button called ShopButton on the canvas calls OnClickOpenButton.

Tests should check the following. Clicking ShopButton lists gem packs first, and clicking CoinButton shows coin offers. Closing removes every ShopItem. With no network, a message appears and no prices show. Buying coins with gems changes both balances and updates moneyText. Buying without enough gems is refused.